The logo splash in UILogo2 ignores its own timing settings. Fade-in, fade-out and the fake loading screen fade always take half a second, and each logo always holds for one second, whatever FadeTime and Delay are set to. The comments already say fades last FadeTime and logos hold for Delay, so tuning those values in the inspector does nothing. The splash sequence should honour the configured fade duration and hold delay, so designers can adjust its pacing without editing code.

Right now the fade-out coroutine, the fade-in coroutine and FadeInLoading all follow the same pattern. They accumulate Time.deltaTime into count while it is below 0.5, clamp it to 0.5, and set the alpha to count / 0.5 (or one minus that for the fade-out). After fading a logo in, the code waits a fixed WaitForSeconds(1f). The comments describe this as "over FadeTime" and "holds for Delay", so the hardcoded literals are what is wrong. FadeTime and Delay are probably serialized fields on the component that were meant to drive these durations and were never wired in.

The fix is to swap each literal 0.5f for FadeTime and the 1f wait for Delay, and to keep the existing loop and clamp. I don't want to rework the loops into something like Mathf.Clamp01 over normalized time. The clamp already guarantees the last frame lands exactly on alpha 0 or 1, and that still holds with FadeTime in place of 0.5. There is one edge case. If FadeTime is zero the loop body never runs, so the alpha is never written. The fade-out would then deactivate the logo without changing its alpha, and the fade-in and loading fade would leave whatever alpha was there before. A negative value behaves the same way. A zero Delay simply means no hold. I should still check FadeTime's default and any inspector values, so that existing scenes don't suddenly change pacing unexpectedly.

A test should run each coroutine with a non-default FadeTime. It should check that the alpha reaches exactly 0 or 1 at the end, that the total elapsed time tracks FadeTime rather than 0.5, and that the hold after fade-in lasts Delay.